When the control is linked to one node and then relinked to another, it stops reacting to the new node's property changes, so its displayed properties go stale. Every newly linked node should be listened to, and unlinking should fully detach from it.

Right now the LinkedNode setter only attaches OnLinkedNodePropertyChanged when _linkedNodeSubscribed is false. That flag describes whichever node was subscribed before, not the node being assigned now. If the flag is still true from an earlier link, the new node never gets the handler. ResolveProperties runs once, but later changes on the node never reach the control. Gating on a boolean that isn't tied to a specific node instance is the cause, so I'll subscribe unconditionally whenever a non-null node is assigned and then set the flag.

This only holds if the previous node is detached before the new one is attached. I still need to look at the earlier part of the setter to confirm that, and to see what happens when the same node is assigned twice, since an unconditional += could add the handler twice. In the teardown path I'll route the detach through the existing UnsubscribeLinkedNode helper instead of repeating the -= and the flag reset inline, so both paths clear state the same way. Tests should cover several cases. Link node A, then node B, and a property change on B should update the control. A change on A after the switch should not. Unlinking and relinking should restore updates.